When both an order-by column and a group-by column are given, the telegramMessageReference query fails, because it puts ORDER BY ahead of GROUP BY, which SQL rejects. The reader-returning lookup also runs its command without making sure the connection is open first. Grouped and ordered lookups should just work.

Right now the method builds the SELECT against telegramMessageReference by appending the optional AND filter, then the ORDER BY, then the GROUP BY. With only one of those two set, the SQL is valid. With both set, the text ends up as ORDER BY x GROUP BY y, and SQL Server refuses that, so the ExecuteReader call fails. The fix is to keep the same conditional pieces and the isColumnName checks and only swap the order, so GROUP BY always comes before ORDER BY. I'm not rewriting the string building. The same concatenation exists in the mChapyar database_classes copy, so both need the identical reorder or they'll drift apart.

Separately, the method calls cmd.ExecuteReader without opening the connection first, so I'll call openConnection() right before it. Whether openConnection handles a connection that's already open still needs a check. A test should pass both columns and confirm the query runs. It should also check that each option alone still produces the same SQL as before.